Font sizes, language codes and other magic numbers are hard-coded throughout the DS10 forms. The bold control font appears as a literal 10 here and in other forms, and language checks compare GetLang() against bare 1 and 2. These should refer to shared named values, so that sizes and language meanings are defined in one place and can't drift apart.

This form builds a bold font at a literal 10 pt for its controls. In two places it sizes a label by checking DS10Constants.GetLang() against 1 and 2. Both branches give w = 100, and any other language gives 120, with the number box placed 5 px to the right. Other forms repeat the same 10 pt bold font and the same 1/2 comparisons. The meaning of "1" and "2" lives only in comments, so changing the control font or adding a language means hunting down every literal. I'll use DS10Constants.CTRL_FONT_SIZE for the bold font, and DS10Constants.OS_LANG_JP and OS_LANG_CH in the language checks.

I'm deliberately not merging the two identical branches or reworking the layout. This is a pure rename, and the 100/120 widths and the 40/70 row positions stay as literals. The risk is the values themselves: CTRL_FONT_SIZE must equal 10, and OS_LANG_JP and OS_LANG_CH must equal 1 and 2. Otherwise the layout silently shifts. The other forms get the same treatment, including list-view and OK/NG font sizes and chart series indices, so those constants need checking too. A test should confirm the label widths and font sizes come out exactly as before for each language.